The audio recorder helper is fragile at the edges of a recording. If no usable buffer size is found when it is set up, starting a recording crashes instead of ending cleanly. Stopping can free the underlying recorder while the recording thread is still reading from it. File write errors during recording, and errors while converting the raw capture, slip past the error handling, so the caller gets no error event and the raw stream can stay open. Recording should either finish or report an error cleanly in all of these cases, without crashing.

Start opens the raw output file first, then reads audioRecorder.State. The recorder stays null when the constructor finds no buffer size, so that read throws before the else branch can call CompleteRecording and report the failure. The file is already opened before the check so that the else branch has a stream to close. The smallest fix is to test for null in the same condition. A null recorder then takes the existing failure path, and the stream still gets closed.

Stop clears isRecording, stops the recorder and then releases it straight away. The recording thread may still be inside a read, or may go on to touch audioRecorder after that. I want to join the thread after stopping the recorder and before releasing it. Stopping first should make any pending read return, so the join ends. The closing and conversion stay on the recording thread as they are now. One thing I need to check is whether Stop can ever be called on the recording thread itself, for example from an OnEnd or OnError handler. A join there would wait forever.

Both catch clauses look for the wrong exception types. Run only catches Java's InterruptedException. The writes go through a DataOutputStream built on a .NET BufferedStream and FileStream, so a failed write throws System.IO.IOException. That error skips CompleteRecording and OnError. I will add it to the same handler with an exception filter, so both cases share one body. The conversion step uses .NET file streams too, but it catches Java.IO.IOException, which those streams never throw, so it should catch System.IO.IOException instead. Tests should check three things: starting with no buffer size raises an error and does not crash, Stop returns only after the thread has finished, and a write failure raises OnError with the stream closed.